The file cache has two problems with background trimming. First, if a trim fails partway, for example because a cache file vanishes while its size is being read, the cache never trims again for the rest of the session, and every later trim request returns the same failed task. Second, calling ClearAsync while a trim is running only hands back the trim's task, so awaiting the clear finishes with the cache directory still on disk. After a trim failure, the next trim request should start fresh work. A clear requested during a trim should actually clear once the trim is done.

Today the trim path stores a Task.Run in _currentFilesystemTask. The work lists the files in CacheDirectory and builds a dictionary keyed by the Unix timestamp of each file's last write time joined with its file name. It adds up sizes through _fileHelperService. If the total exceeds MaxCacheSizeInBytes, it walks the keys newest first and deletes files once the running total passes half the maximum. Only after all of that does it take _currentFilesystemTaskLock and set _currentFilesystemTask back to null. The clear path, when it finds a running task, simply returns that task.

The first bug comes from where the reset sits. It is the last statement of the lambda, so any exception before it skips it. GetFileSizeInBytes can throw if a file disappears, and GetLastWriteTime or DeleteFile can probably fail in similar ways. When that happens _currentFilesystemTask stays pinned to a faulted task forever. Every later caller sees a non-null task and gets the same failure back, and the cache is never trimmed again. The fix is to wrap the whole body in try/finally and do the locked reset in the finally. The exception still reaches whoever awaits the task, which I want so callers can see the failure, and the slot is freed either way. I prefer this to catching and swallowing, which would hide real filesystem errors from callers.

The second bug is a semantic one. Returning the running trim task from ClearAsync means "wait for whatever is running", not "clear". A caller awaiting ClearAsync reasonably expects the directory to be gone afterwards. Rather than adding a queue or a second lock, I chain a continuation: when the running task finishes, call ClearAsync again and unwrap the result. By then the finally has already nulled the field, so the retry takes the normal path. If another operation has started in the meantime, it chains again. The continuation runs whether the trim succeeded or faulted, because ContinueWith without options ignores the previous task's status. That is right here, since a failed trim should not stop a requested clear.

One ordering detail needs care. The finally runs inside the task body, so the field is null before the task completes and before any continuation runs. That means the recursive ClearAsync will not keep finding the same finished task and loop. I also keep the existing lock around the reset and around the check in ClearAsync, so both sides agree on the field's state.

Nothing else in this file has to change for these two fixes. Related helpers elsewhere are being tidied at the same time, including the continuation extension that now rethrows the inner exception, but they are independent of this logic.

The test should cover both behaviours with a stub filesystem service whose size function can be swapped. First it throws FileNotFoundException, and the test asserts that TrimAsync surfaces that exception. Then the size function blocks on a gate and returns 1 after the gate opens. The test starts a trim, calls ClearAsync while the trim is blocked, opens the gate, awaits both, and asserts the cache folder no longer exists. This proves both that trimming restarts after a failure and that a clear requested during a trim really clears.